Several things go wrong on the batch page. A newly saved batch is not shown as selected in the grid. The order the user picks by clicking a column header is lost on later postbacks such as paging, and the list falls back to the default order. Once a detail rejection ends, the reject ticks stay open in the detail list. All three should behave as a user expects.

In the add branch, the page calls MoveToCurrentData(intAddAceNo) and then clears intAddAceNo. By that point the BindFlag handling earlier in the same block has already bound DataGrid1, so the grid was bound before the current row moved to the new batch. The simplest fix is to call DataGrid1.DataBind() again right after the move. That costs one extra bind, but only in the add case. Restructuring the BindFlag logic to bind later would reach much further.

For the order, the query function applies " aceWordNum Desc " whenever parOrderTxt is empty. It never looks at ctl_OrderSql.Value, which probably holds the header sort the user chose. I'll fall back to that field first and keep the hard-coded order as the last resort.

The detail user control no longer resets DtlPass from PageAction. The ticks now stay open until the page closes them. So in the routine that re-enables btnDetailPass and BtnPrint when the rejection ends, I'll set objUCActPayeeDtl.DtlPass to False and clear ctl_DtlPassFlag, so no later request treats the page as still rejecting. Any other exit path from rejection still needs a look.

Tests should pin down three things. After a save, the new batch shows V in the grid. A header sort survives paging. After the rejection ends, the detail list shows the stored rows again.